In the webcam control, selecting a camera that has no usable configuration throws, but by then the control has already switched to that camera, leaving it inconsistent. Separately, resetting the display can dispose the bitmap that holds the acquired photo. Both should leave existing state intact.

In the camera-selection method, `Camera` is reassigned to `cams[idx]` before `FindResolutionByMaxBpp` runs on its `QueryFormats()`. If that returns `WebcamConfiguration.Empty`, the exception fires while `Camera` already points at the new device, but `_config` still belongs to the old one and the old camera is never reconfigured. I'll keep the candidate in a local `newCam`, query it and build the error message from it, and assign `Camera` only after a valid configuration is found. The code after that assignment, including `oldCam` and the preview restart, keeps working on `Camera` as before. A test should select a camera with no valid format, expect the exception, and check that `Camera` and `Config` are unchanged.

In the display reset, `btmp` (the previous display bitmap) is disposed after a fresh `DisplayBitmap` is created. When that bitmap is the same object as `_acquiredPhoto`, the captured photo is destroyed. Skipping disposal when they are the same reference fixes this. A test should reset after acquiring and confirm the photo is still usable.